The input and output error-message mapping in the views still switches on the old SCREAMING_CASE PowerWallStatus members, which are split into INPUT_ and OUTPUT_ variants. The status enum is being reworked into shared PascalCase values, and this mapping has to follow it. The goal is that the code builds again and that each failure still reaches its specific input or output error text rather than the generic configuration message.

Today ConvertInputSettingErrorMessage maps INPUT_ALREADY_EXISTS, INPUT_PIXELCLOCK_ERROR, INPUT_NAME_UNKNOWN and INPUT_SETTING_USED to their resource strings. The output converter does the same with the OUTPUT_ variants. Anything else falls through to RsInputSettingConfigurationErrorMessage or RsOutputConfigurationError. Callers elsewhere are moving to Success and Default, so the PowerWallStatus enum is probably being reduced to a shared set of values. The prefixed members the converters rely on then stop existing.

I could keep separate input and output values, but the callers already pick the converter by context, and each converter only cares about its own side. So I'll map onto the shared members: AlreadyExists, PixelClockError, DeleteError and Used. PixelClockError only matters for inputs. One edge case is the old "name unknown" status: it fed the delete-error resource, so it becomes DeleteError, and I still need to confirm that the service returns DeleteError on delete failures. The default branches stay as they are. The other users of the old names, including the popups, the message defaults and the settings view model, need updating too. A test should check that each shared status yields the correct input-specific and output-specific resource key, and that an unmapped status still returns the generic message.